The client can't answer a trade invitation from another player, and it ignores the server's team messages. The party leader, members and their online/HP status never reach the UI. Players need to accept or decline trades and see their team.

The id table in InterMsgIds stops at BREAK_DOWN_ITEM (30752) on the client-request side. On the notify side there is nothing after NOTIFY_GAME_EVENT (28704) until RES_ITEM_DESP (28737). A trade reply therefore has no id to be built with. The server's team info and member-status messages have no ids for the handler table to key on, so they presumably get dropped. I'll add TRADE_REPLY as 30753 and NOTIFY_TEAM_INFO and NOTIFY_TEAM_MEMBER_STATUS as 28705 and 28706. Those fit the free gaps, but the values must match what the server sends, and that still needs confirming.

Other files need matching work. There is a TradeReply sender that writes the inviter's name and a 1/0 agreement. There are handlers that replace mTeamMembers under a lock and apply status by name, skipping unknown names. New events get bridged to the UI. A test should decode a team-info message and then a status message, and check that each member's online, hp and maxhp fields change.